This access class for LORRIRIA_MED_COST_DETAILS still pulls its logging helpers and level names from the old XCM.clsSysMst. Across the project, logging is being moved to TELREMEX.clsSysMst, which defines one set of level names in place of the mixed spellings (INFO, info, I, eINF, DEBUG_P and so on) found in different files. This class should log through the shared TELREMEX logging, with its delete and insert Start lines written at the ordinary informational level. Log output should be consistent across the system, and the class should keep building once the old source goes away.

The class imports XCM.clsSysMst so that logEx and logLevel resolve without qualification. Five methods write a Start line with logEx at logLevel.INFO: the one-patient delete, the delete from a start date onward, the date-range delete, the single-record delete and execInsMedCostDetailsOneRec. Each call passes the assembly name, the type name, the reflected method name, the "共通基盤" and "医療費明細情報アクセスクラス" labels and a Japanese Start message. The file already imports TELREMEX, so the data-access side is already on the new namespace. Only the logging import still points at XCM.

The project is standardising on TELREMEX.clsSysMst, and its logLevel uses short names. In the other files taking part, INFO, info, I and eINF all become NRM, and DEBUG_P becomes DBG. So INFO here probably has no matching member in the new enum. Whatever the Option Strict setting, this file will not compile against it. It also makes no sense to keep one class on a spelling that the rest of the codebase is dropping.

I will switch the import to TELREMEX.clsSysMst and map each INFO to NRM. These are plain entry markers, not diagnostics or failures, so NRM fits rather than DBG. I am keeping the unqualified import style instead of writing clsSysMst.logLevel at every call, since that matches how this file and most of its neighbours already refer to logEx. It also keeps the change to one import line plus the level argument. The other arguments, the message text and where each call sits do not change.

Placement matters because the existing comments describe behaviour that has to survive. The Start line is written before chkParam or other parameter checks, so a blank patient number, or other input that leads to no DELETE, still logs Start. The date-range delete can delegate and log again, so one delete can produce three Start lines. I am only changing the level, so those counts and orderings stay as they are. Beyond the five lines here I still need to check the rest of the file for other logLevel references, such as error paths or the read methods. They would need the same mapping, probably ERR for failures and NRM for normal flow. I also need to confirm that logEx in TELREMEX.clsSysMst takes the same parameter list, so the calls bind without changes.

A test should first confirm the file builds against TELREMEX.clsSysMst alone. It should then call each delete method and execInsMedCostDetailsOneRec, including one call with a blank patient number, and check two things. The Start lines must still appear with the same class, method name and message. They must now be recorded at the normal level, so a log filter set to normal still shows them and one set to errors only does not. For the date-range delete with blank end and start, the test should still see three Start lines.